An organization name stored as an ASN.1 UniversalString is encoded and decoded with the machine's default code page. That is wrong. UniversalString holds four-byte big-endian characters, so names produced by us are unreadable to other X.509 tools. Names from real certificates come back as garbage. Results can also differ between machines. Both reading and writing should follow the standard form.

Right now, in the UNIVERSAL_STRING branch of the decoder, organizationName is built by passing the raw byte array from getUniversalString() through System.Text.Encoding.Default. The encoder does the mirror image with Encoding.Default.GetBytes before calling setUniversalString. The comment claims this is fine because both sides use the same code page. But the bytes are meant to be UCS-4 in big-endian order, so neither side matches the standard. Round-tripping also breaks across machines with different defaults. The other branches use getText() or set the string directly, so only this one is affected.

I'll use UTF32Encoding with bigEndian true and no byte order mark on both sides, so the two stay symmetric. I'll keep the existing sbyte/byte casts. GetString without throwOnInvalid will substitute replacement characters for malformed input, such as a length that is not a multiple of four. That is probably acceptable here. Tests should cover two things. First, "ACME" encodes to 00 00 00 41 and so on with no BOM. Second, a non-ASCII or supplementary-plane name round-trips. Other attribute classes that handle UniversalString the same way are probably worth a look too.